Two reward and pooling problems need fixing. With the Leaf Moon power active, a red wisp that touches the leaf does no harm, yet it still wipes out the close-call bonus the player just earned from it, so the orbs never arrive. Separately, the physics collider cache can take back a collider that a caller was handed while the cache was still warming up, then give it out again to someone else. Both should behave correctly and be covered by tests.

In CloseCallBonus.OnWispHit, any red or black wisp event cancels the pending countdown and clears the recorded times, whether or not it was a real hit. Under the shield the red wisp reports hit as false, but it still resets the bonus. Checking hit first fixes this. In the test I launch with ActivePower set to LeafMoonpower, pass five greens, set up a red wisp with Near and move it onto LeafAt, wait half a second, and expect the same +35 orbs as the run without the shield.

PhysicsCache.Start creates PrecacheCount colliders, adds them to _ActiveCoins, waits two frames, then recycles everything in _ActiveCoins. Any collider a caller got from GetCollider during those frames is probably also in _ActiveCoins, so it gets recycled while still in use and can be handed out again. I keep a separate list of the warm-up colliders and recycle only those. I could instead record how many entries were in the list before warm-up, but handouts and returns can change the list's order and length, so a separate list is clearer. I'll extend the existing test: take one collider right after Build, wait, make sure none of the next six GetCollider calls return it, and count seven pooled colliders, the six warmed up plus the held one.